When a caller passes bd_Admin to reach another company's data, the code assumes a folder holding a Restaurante.db SQLite file and builds that connection itself. This breaks for databases that live elsewhere or use different settings. Instead, bd_Admin should name a configuration file, and its globalConexion entry should supply the database.

Right now a non-empty bd_Admin is treated as a directory. The connection string is built by hand as "Data Source=" + bd_Admin + "\\Restaurante.db;Version=3;PRAGMA journal_mode=WAL;". When bd_Admin is empty, the application's own globalConexion entry is used. So the alternate path hard-codes the file name, the provider version and the pragma, while the default path respects configuration. I'll make the two paths symmetric. bd_Admin becomes the path of a configuration file, which I open with ConfigurationManager.OpenMappedExeConfiguration using an ExeConfigurationFileMap. From it I take ConnectionStrings["globalConexion"].ConnectionString. That way the same entry name applies to both branches.

The same hand-built string is repeated in many places, including the report forms and the other ReglasNegocio classes. All of them must change together, or some queries will still hit the old folder layout. The comments and summaries need the same update. If the mapped file lacks globalConexion, the indexer probably returns null and the code then throws a NullReferenceException inside the try, so I should check how that catch reports it. Every caller that currently passes a folder now has to pass a config file path instead. A test should confirm that a given config path yields its globalConexion string, and that an empty bd_Admin still falls back to the application's own entry.